When a prescription reminder comes due, the tray Alerts window should have the reminder's patient selected in its patients dropdown. Today the list fills but the right patient is not chosen, so the user may log a consumption against the wrong person.

When a reminder fires, the code calls Load_PatientsCombo(cmbPatients, Reminders("Patient_ID")) with Call, so any return value is thrown away. Nothing else here sets cmbPatients.SelectedIndex. The list fills, but whatever the combo selects by default stays, and that is not the reminder's patient. lblPatient shows the right name through Get_PatientName, which hides the mismatch. I want to use the function's result directly as the selected index. It probably already finds the row for the given ID. I still need to check that it returns that index, and returns -1 or another harmless value when the ID is missing, because -1 simply clears the selection. Searching the combo a second time in this form would repeat that lookup.

While I'm in this class, picMenuConsumption_Click is wired to picMenuReminders.Click when it should handle picMenuConsumptions.Click. A test should add two patients so that the reminder's patient ('Ann Lee', ID 1) is not at index 0 once sorted. It should then fire tmrReminders.Tick and check that cmbPatients has that patient selected.